The face hobbing cutter class and its blade-group count have cryptic names (FNU, CFCT), so code that reads or restores them, such as this undo of the wheel cutter, is hard to follow. Give them descriptive names so that every caller reads clearly.

This undo's LOO calls the base undo, then gets the design and its GLU gear. It casts gear.DAGT.MQL to FNU, writes the saved blade-group count back through CFCT, and then restores the cutter radius OXV. The doc comment says the cast throws if the cutter is not an FNU. Nothing here is broken. The only problem is that FNU and CFCT say nothing about what they are. The class is being renamed to FaceHobbingCutterDesign and the property to NumberOfBladeGroups, which matches its BJV key and its display label. Every use has to follow, so this file needs the same update.

I am only swapping names here. I keep the hard cast and its documented throw instead of switching to a pattern match. The restore order and the OXV line also stay as they are. Other users of the old names, such as RQKT and EQL, need the same update. A test should undo a wheel cutter change and check that both the blade-group count and the radius come back.